Several pages under Vallaza.ViewsPage use local variable names that say nothing about what they hold. Names such as Modelhist and f2, along with cars_categories, items_Mounth_rent_ad, _story, student and num/num2 in neighbouring pages, look left over from unrelated code. Someone reading the category and product listing logic has to work out from each query what every variable holds. Please rename these locals so that each name says what it holds, such as subcategory lists, the selected child id, category JSON, or order counts and totals. Behaviour must stay exactly the same: the same queries, parameters and bindings.

In this page the constructor path reads the saved category from the "children_id" preference into parents_id_chil. It then queries categories_children where parent_id matches and stores the rows in a list called Modelhist. If that list is non-empty, it shows children_view at height 30 and binds the list as its ItemsSource. In the selection handler, the chosen Categories_children Id is turned into a string and held in f2. That string goes as the first parameter of the long product query, which also requires categories_children.parent_id to equal parents_id_chil. Neither name says what it holds. Modelhist sounds like a history model, and f2 is meaningless. That makes the query's two positional "?" parameters hard to check by eye.

I am going to rename Modelhist to children_list and f2 to child_id. The new names match what each one holds, and children_list matches the name I'm using for the same kind of subcategory list on the main page. I could rename parents_id_chil or preont as well, but parents_id_chil is a field used across the class, and renaming it would widen the change. I'll keep this to locals whose meaning is clearest. Nothing in the SQL text, the parameter order or the ItemsSource assignments changes. Because child_id is still produced by the null-conditional ?.Id.ToString(), it can still be null when the selection is cleared, just as f2 could be. The rename changes nothing there.

The same clean-up runs through the sibling pages. On the slide-out menu, cars_categories becomes children_categories, _story becomes selected, student becomes categories_json, and cars_categories_new becomes categories_list. On the main page the items_Mounth_rent_ad variants become categories_list, main_categories and children_list, and SomeVariable_list becomes categories_list. In the order view, num and num2 become count and sum. Each rename has to cover every use in its scope, or the build breaks. That includes the Col_tovar text concatenation and the Preferences.Set("children_id", ...) call, which the product page relies on. Other uses may sit outside the hunks I'm editing, so I'll let the compiler confirm that nothing stale remains.

No behaviour should change, so a test should check that output stays the same. Choosing a subcategory should still list only products whose category matches the chosen child id under the saved parent. The subcategory strip should still appear when children exist. The order summary should still read a count of 3 and a total of 600 for two items at 150 and one at 300.